The message definition namespaces this code depends on are now published under TickerPlant_* names instead of the old LorvaDex_* names. The host-to-network conversion overloads still refer to the ICEX, NSE and MCX_SE request message and profile types by their old qualified names, so this part of the project no longer builds against the current definitions. It should compile against the TickerPlant_* namespaces and produce exactly the same network-order bytes for every control broadcast request as before. The conversion is what puts subscription requests on the wire, so its output must not change.

Each ConvertHostMsgToNetworkMsg overload in this file takes one exchange's control broadcast request struct. It converts the header and count fields to network byte order and copies them into f_btMessage. Then it walks the profile records, marshalling each one into a CoTaskMem buffer whose size comes from Marshal.SizeOf on the matching profile request type. The parameter types and the SizeOf arguments are written with full namespace qualification: LorvaDex_ICEX, LorvaDex_NSE and LorvaDex_MCX_SE. Those namespaces are being renamed to TickerPlant_ICEX, TickerPlant_NSE and TickerPlant_MCX_SE, so every qualified reference here stops resolving.

This fix is purely a rename. I rewrite the namespace prefix on each parameter type and each SizeOf target and leave everything else alone. That covers the ICEX request, the NSE equity, F&O and F&O spread requests, and the MCX_SE equity and debt requests. The struct names themselves, such as tagInfoFeedNSEFAOSpreadProfileReq, stay as they are. No conversion logic, byte ordering, buffer handling or return value changes.

The code suggests a shortcut: add using directives and drop the qualifiers. I keep the full qualification instead. Several of these overloads differ only by parameter type, and the exchange namespaces share naming patterns. The sibling partial-class files already import a long list of these namespaces, so unqualified names would risk ambiguity and make overload resolution harder to read. Keeping qualification also matches how the neighbouring files write their parameters, for example TickerPlant_CCIL.tagInfoFeedCCILCALLCntrlBCastReqMsg. A using alias that maps the old names onto the new ones would hide the rename and leave stale names around, so I am not doing that either.

The main thing to get right is that the record sizes stay the same. The loops allocate messageSize bytes per record and rely on that matching the unmanaged layout of each array element. The spread overload deliberately sizes from the spread profile type rather than the single-leg type, and I must keep that pairing exactly as it is. The rename should only change names, but whether the struct layouts under the TickerPlant_* namespaces are identical is worth a check, because any drift would change the wire output silently.

Other parts of the project need the same treatment. The sibling partial files of CHostToNetworkConversion and the broadcast-building code switch their using lists to TickerPlant_*. Some of those renames are not plain prefix swaps: LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, PreciousMetal becomes PRECIOUSMETAL, and the spread symbol namespace becomes Tickerplant_SpreadSymbol with a lowercase p. Callers that build tagInfoFeedMCXSEFAOCntrlBCastReqMsg and the common message header also need updating. One file keeps importing LorvaDex_InformationFeed, and whether that namespace should move too still needs a look. Any other file that mentions LorvaDex_ in a qualified name will fail the same way, so I will search the project for it.

For verification, the build succeeding is the first gate. Beyond that, a test should feed each overload a request with a known header and a few profile records, then compare f_btMessage byte for byte against the output captured before the rename. For the spread overload, the test should cover both legs' code, expiry and strike fields. It should also assert that Marshal.SizeOf of each renamed profile type equals its previous value, so any layout change shows up directly rather than as corrupted requests.